The purchase guide, which leads a player from the garage to unlocking a car and buying an upgrade, has no test covering it from start to finish. Nothing checks that it reaches its last step, ends on leaving the garage, and does not come back. Separately, the fresh-start helper leaves the first-game guide state in memory from the previous test, so results can depend on test order.

Boot is meant to look like a new process. It already resets values that live only in memory across a start: MainUIController.ScreenIndex, and the first-game guide step through GlobalManager.SetGuideFirstGameStep(0). The first-game guide state is also held in GlobalManager. It is not cleared, so whatever one test leaves there carries into the next. I reset it to false in Boot next to the step, with a short comment on why these values are cleared by hand. Clearing them in TestGame.Fresh is an option, but Boot is where the in-memory resets already sit.

The new test writes the first-game state to both PersistenceHelper and GlobalManager in its prepare callback, so the saved copy and the in-memory copy agree, then clicks through the flow: GarageButton, NextCar, UnlockButton, PurchaseOk, SpeedUp and a second PurchaseOk. It should pin three things. GuideController.PurchaseStep sits at PurchaseStep7Back before leaving. After GarageBack, PersistenceHelper.GetGuidePurchaseCar() is false, so the guide does not return. No GuideWrapper object remains on screen.